The entry form's Dispose casts its Brabevex form component to BrabevexObject just to call Dispose. That ties the form to one concrete framework class and breaks if the component's type isn't one. Dispose should release the component through its disposable contract, keeping the guard against a second dispose.

Today Dispose checks componBrabevexFrm for null and casts it to BrabevexObject before calling Dispose. Then it clears the field, so a second call skips the block and the form drops its reference to the disposed component. The cast is only there to reach a Dispose method. It depends on the component deriving from BrabevexObject, which is more than this code needs. What it actually needs is IDisposable, so I'll cast to System.IDisposable and keep the null check and the reset exactly as they are. I'll reword the comment to say the call goes through the entry form's IDisposable.Dispose.

The sibling FrmSaidaMateriaPrima makes the same switch, so the forms stay consistent. Other forms probably still use the BrabevexObject cast and need a look. A test should check that disposing twice does not throw and that the component's Dispose runs exactly once.